Going from the lobby into co-op and then backing out should leave the player on the quest-mode screen. Tapping its quest button from there should open the quest map. That path has no test today, so a regression there, such as a broken transition or a thrown exception, would go unnoticed.

The existing tests drive a GameProcess and assert on the output of Show() and on the Log. Nothing covers the round trip of opening the quest footer, entering co-op, backing out through CoopTop/Main/btn_back, and then opening the quest map. This flow probably involves a screen being torn down and rebuilt, which is where stale state or an exception would show up. I'm adding a Fact that starts with GameProcess.StartInLobby() rather than the bare constructor, because the flow has to begin in the lobby.

The test runs the tap and wait commands in a loop. It first checks that Lobby_QuestMode/UI_layout_quest_mode/btn_quest is present, so a failed back navigation is reported before the second step runs. It then taps btn_quest and asserts that UI_layout_quest_map/map_root/:Loader appears. Finally it checks that the log contains no "[Exception]", because a crash could still leave the expected nodes in place. The two-second waits are a guess at how long each transition takes.